After a client disconnects, connecting again under a different user id does not register that user on the server. A connection attempt that fails leaves the client stuck for later attempts. Replacing the singleton instance leaves the old connection open. Reconnecting and retrying should work cleanly.

In `Connect`, the client wires `Connection.OnClosed` and `Connection.OnError`, then calls `SetNewAuthProvider()` and `Connection.Open()`. It never stores the `userId` argument first. The auth provider probably builds its credentials from `UserId`, so a second `Connect("bob", …)` after a disconnect likely authenticates with whatever id was there before. I assign `UserId = userId` just before `SetNewAuthProvider()` so the new provider sees the right id.

`Connection_OnError` logs, fires `OnError` and clears `connected`, but it keeps the `Connection` object. When the error hits before the connection was ever established, that stale object probably blocks the next `Connect`. I'll check how `Connect` guards on it. So I drop `Connection` only when `!connected`. I leave an established connection that errors to the close/disconnect path, which still needs a look. In `Awake`, destroying the previous `Instance` game object does not close its socket, so I call `Instance.Disconnect()` before `Destroy`.

Tests should pin down two things. First, after `Disconnect`, connecting as "bob" leaves exactly one "bob" on the server. Second, a refused connection fires the error callback and `OnError`, but not the connected callback, and does so in less than `RequestTimeout`.